The report-generation code has small pieces of redundant bookkeeping. One score variable is declared with a placeholder value and then immediately overwritten. After merging the per-part PDF, Excel or image outputs, each cleanup loop copies the loop variable into a needlessly named local before deleting the file. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

Right now `scorepct` is declared as 0.0 and then assigned the result of `FillDataTableCloud` on the next line. The 0.0 is never read, so the variable can simply be initialised from the call. The three cleanup loops follow the merge step for each `RaporTuru` branch: `doc.Merge`, `doc.CombineWorkBooks` and `doc.mergeTiffPages`. Each loop copies `o` into a local called `Files`, then calls `File.Exists` and `File.Delete` on that copy. The copy adds nothing. Its capitalised name also looks like the `files` collection being looped over, which makes the code harder to read. I'll use `o` directly.

I'm choosing not to pull the three identical loops into a shared helper. That would change the structure more than a pure tidy-up needs, and keeping each branch self-contained keeps the review easy. Nothing here changes order or semantics: the score call still runs before `TeiasData1.AcceptChanges()`, and files are still deleted after the merge only when they exist. No other code depends on these locals. A regression check should confirm that the merged output for each report type is still produced and that the temporary part files are removed afterwards.